With several cameras in the scene, a tree's visibility is decided by whichever camera comes last in the camera list, not by the camera that is actually nearest to it. Trees can therefore appear or vanish based on a distant camera. The nearest camera should decide whether each tree is shown.

In TreeHide.Update, when canHide is set, the loop goes over every entry in pCamera. For each one it measures the horizontal distance between the tree and that camera, ignoring y. It then writes the tree's active state according to whether the distance lies strictly between min and max. Each camera overwrites the state left by the one before it, so the final entry always wins, whatever its position.

The smallest change keeps the loop as it is and tracks the nearest distance seen so far, starting at infinity. Any camera that is not strictly nearer is skipped. Each write then comes from a camera closer than all earlier ones, so the last write comes from the nearest. I prefer this to gathering distances first and then running a second pass, because the existing write code stays unchanged. On a tie, the earlier camera wins. With an empty list the tree is left alone, which matches the current behaviour. A test should use two cameras, the far one last in the list, and check that the near one decides the state.